The stage's four spawn points don't give the layout we want. Players 1 and 2 should start on the left and right side platforms, and players 3 and 4 should start on the main floor between them. Today 1 and 2 sit just above floor level, and 3 and 4 sit at platform height. A fighter lands on the first ground below its point, so the start positions don't match what players are meant to see. Please fix the spawn layout and cover it in the spawn test.

The example stage creates SpawnPoint1 and SpawnPoint2 at x of plus or minus half times 0.6 with y of 8, which is just above the floor. It creates SpawnPoint3 and SpawnPoint4 at x of plus or minus floorWidth times 0.28 with y of PlatformHeight plus 8. Each fighter drops onto whatever ground lies under its point. So the low-numbered players begin on the floor, and where 3 and 4 land depends on whether their x falls over a platform, which is probably not reliable. I plan to keep the x of half times 0.6 for points 1 and 2 and lift them to PlatformHeight plus 8, so they land on the side platforms. I will move points 3 and 4 to plus or minus half times 0.25 at y 8, so they land on the floor near the middle. The points keep their unique names because players are looked up by name, and I will update the comment to describe the layout.

One thing still needs a look: whether half times 0.6 actually sits over the PlatformLeft and PlatformRight colliders. The test should check that. I will change the M3 test to start a match with 3 bots, giving 4 players and 4 camera targets. For each player I will assert on the ground it stands on: PlatformLeft, PlatformRight, MainFloor, MainFloor by PlayerNum. The existing x-position check stays.